Generated SQL in the services models breaks when the session ID is not a plain number. The session ID is placed into stored-procedure calls and queries bare, so alphanumeric values yield invalid SQL. Every such statement should pass the session ID as a proper string literal.

The search builder here assembles an EXEC of SysDataSP, appending @UserEntryId and then @SessionId straight from GetSessionValue(Sessions.SessionID, "0") with no quoting. That only yields valid T-SQL while the stored session value happens to be numeric. The session ID is probably alphanumeric now, and a bare token like that is rejected by the server or read as an identifier. The optional filter parameters already go through valNull, but the session ID never did.

I'll wrap the value in Utils.SingleQuotesExceptNull, the same call every other model building this kind of SQL gets, so the fix is uniform rather than ad hoc. The fallback "0" becomes '0', which the procedure probably accepts through implicit conversion. Whether that is true for int-typed @SessionId parameters still needs a look, as does whether the helper escapes embedded quotes. A test should build the command with an alphanumeric session ID and with no session, and check that the value is quoted and that the null path stays unquoted.